Several accessors this code relies on are now properties instead of methods: the file and test on a lecture entry, the current attempt and window on the exam window, the item count on a session result, and the current question reached through a session's current topic. This file still calls them with parentheses, so it no longer builds. Please update these call sites to the property form so the project compiles again. Viewer selection, test start, chat context, result recording and session saving must behave exactly as before. This is an API cleanup, not a behaviour change.

This file routes a lecture entry to a viewer page and drives the exam flow. Page routing checks entry.File() against IsPDF, IsMedia, IsImage, IsHTML, IsRichText and IsText. StartTest reads entry.Test(). The chat code reads examWindow.CurrentAttempt() and examWindow.Window(). OnResultReady and OnTestFinished read window.CurrentAttempt(), CurrentLecture().Test() and result.ItemCount(). Those members are properties now, and the same reshaping shows up in the score report, where ItemIds, ItemResults, CurrentScore, CurrentTarget, MissCount, SkipCount and ItemCount are read without parentheses. Every call with parentheses here is a compile error.

The fix is to drop the parentheses on exactly those members and leave everything else alone. I won't add wrappers or extension methods that bring back the old method shape. The other files make mixed moves: Options.QuickView, Labels, Summaries and ThirdValues go from properties to methods, while SessionResult members go the other way. So there is no uniform rule I can apply mechanically. I have to follow what each type declares. Members that stay methods keep their parentheses: IsExamMode, IsPassed, IsCompleted, IsActive and IsStudyMode on the attempt, GetCurrentTopic, LectureSetAccessor, CurrentLecture, CurrentCourse, Entry, ResourceKey, ScoreWhole, and IsStudyMode on the test attribute. IsObjective was already a property and stays one.

One spot needs care. In the chat toggle, session.GetCurrentTopic().CurrentQuestion becomes a property read. GetThreadKey keeps examWindow.CurrentAttempt.GetCurrentTopic().CurrentQuestion().Path as a method call. That looks inconsistent, and it builds only if the topic type there really still exposes a method, or if the two chains reach different topic types. I need to check what GetCurrentTopic returns in each case, because the build will settle it either way. In the same area, another file's Attempt accessor treats IsActive as a property while this file still calls CurrentAttempt.IsActive() with parentheses. Those may be different types, but that also needs a look before I trust the build.

Behaviour should not move, because a property getter runs the same accessor code a method did, assuming the getters have no new side effects. CurrentAttempt is still read several times in one condition and again inside the RecordTestResult callback. The callback still captures attempt once, then reads window.CurrentAttempt again when it saves session state. If the window's attempt changes between those reads, the two can differ, exactly as before. I'm leaving that as it is. The score notification still fires only when s is true and the attempt is either passed in exam mode or not in exam mode. The refresh for study mode or a non-objective test can still happen a second time after a notification. The branch order in page selection stays the same, so media is still checked before image, and rich text before plain text.

Nothing else in this file should need editing for the rename. Other consumers of LectureEntry.File, LectureEntry.Test, ExamWindow.CurrentAttempt and Window, and SessionResult.ItemCount will need the same treatment. A full build is the quickest way to find any I miss.

Tests should pin down that routing still picks the same page for PDF, media, image, HTML, rich text, text and gallery entries. StartTest should still choose the objective section when the test is objective and an objective section exists. OnResultReady should skip recording in study mode, notify only on a successful save under the pass and mode rule, refresh for study mode or a non-objective lecture, and save session state only when s is true. The chat instruction should still pick the formatted message for an unpassed exam-mode attempt, and the secondary message for completed or active attempts.